The property getters on ValidateTask in UnityExtensions.Save copy every returned native pointer into a second local before using it. This happens in the filePaths and fileExists getters and in the getters that read the _filePaths and _fileExists backing fields. Sometimes the null check reads one variable and the wrapper constructor reads the copy. The copy does nothing, adds noise, and makes each getter harder to check at a glance. The getters should use the pointer they obtain directly, with behaviour unchanged, and should match the cleaner form the same cleanup brings to the other wrapper classes.

Today each ValidateTask getter works the same way. The two invoke-based ones call il2cpp_runtime_invoke and raise any native exception. The two field-based ones read the field at its offset. In every case the result is copied into a second IntPtr, intPtr2 in the invoke getters and intPtr in the field getters. The code then compares the original against IntPtr.Zero and passes the copy to the Il2CppStringArray or Il2CppStructArray<bool> constructor. The original and the copy hold the same value, so the extra local only makes a reader confirm the two are identical.

I will drop the copy and pass the already-checked variable straight to the constructor: intPtr in filePaths and fileExists, num in the field getters. I considered renaming instead, for example turning num into intPtr everywhere for consistency. That would touch more lines for no gain, and the other files in this cleanup keep their existing names and only remove the duplicate. I also considered collapsing the if/else into a conditional expression, as some sibling classes like ChartModule and GameSave already do. I will keep the if/else here so the change stays narrow. The aim is removing redundancy, not restyling.

There is no new edge case. The zero-pointer branch stays as it is, and the non-zero branch builds the wrapper from the same value as before. The exception check still runs before the pointer is used in the invoke getters. The field read and offset calculation stay the same, and nothing else in the file needs to change for this. The same removal applies across the other save-related wrappers, such as the static __c and delegate field getters and the saveSystem and gameSave getters. Further files carry the same cleanup and probably want a quick pass to confirm none still reads the copy.

A test should pin down that filePaths and fileExists, and their backing-field counterparts, return null when the native pointer is zero. When it is not zero, they should return a wrapper whose Pointer equals the native value. A round trip that sets a backing field and reads it back through the getter would cover the field path. Invoking the property getters on a live ValidateTask would cover the invoke path.